Browsing folders in the picker slowly eats native memory and keeps shell objects alive. Each scanned file leaves its item identifier list allocated. Creating a single child item also leaks the relative identifier list and, for files, the absolute one. Bound shell folders are never released. Cancelling a scan can still leave a file system watcher running on a folder nobody is looking at. Raising the data-changed event can occasionally throw if a listener unsubscribes at the wrong moment. Long picker sessions should stay flat in memory and handle use, and a cancelled folder should stop watching completely.

Walking the enumerator, the scan loop makes an absolute identifier list for every child in itemPidlCollection and builds a data object from it. Only folder objects keep that list. File entries and skipped items drop it without freeing it, so every file in every scanned folder leaks one list. The cancel check also sits before the try block. When ShallScanningStop returns mid-loop, it skips whatever cleanup is attached to that try. I expect that cleanup to free itemPidl, and I'll confirm that before moving the check inside. I'll free itemPidlCollection whenever newData is not a FileSystemFolderData. A skipped item leaves newData null, and the type test is false for null, so the same branch covers both cases without a separate null check.

The reference counting around IShellFolder is backwards in several places. In the helper that wraps a bound pointer, the code calls Marshal.AddRef after GetTypedObjectForIUnknown, and the comment claims this balances the wrapper's reference. In fact the wrapper takes its own reference, so the out pointer's reference is never given back. The right call is Marshal.Release. The BindToObject path has the same fault: it wraps shellFolderPtr without releasing it, and it also never releases psfDesktop. ObtainChildPidl releases the folder on failure, and its doc comment even admits that on success the folder is not released. That caveat should go, and the success path should release the folder too.

In single-child creation, ILCombine copies the relative list into a new allocation. So p, which ObtainChildPidl hands to the caller, has to be freed with FreeCoTaskMem straight after combining. For files, the absolute list is only needed long enough for RetrieveUri. I'll build the FileSystemFileData first, then free pidlCollection. Folders keep their list, matching what the scan loop does.

The watcher has a race. Several populates can each start a watching thread, and the lock already re-checks fileSystemWatcher for null. But a stop that arrives while the watcher is being built finds nothing to dispose, so the new watcher lives on. I'll add ShallScanningStop to the creation condition. After the block, if a stop has happened, I'll call StopWatching, so a stop landing between the check and EnableRaisingEvents still tears it down. Calling StopWatching when no watcher exists has to be harmless, and I need to check that it is.

DoRaiseDataChanged reads DataChanged twice. If another thread unsubscribes between the null test and the call, it throws. Copying the delegate into a local first removes that window. The usual alternative, an empty default handler, would change how subscribers are counted elsewhere, so a local copy is the smaller fix.

The sibling work covers the same ground. It frees the pidl after SHGetFileInfo in the icon cache, disposes the bitmap, destroys icon handles, wraps the shell link release in finally, passes riid by ref in CreateViewObject, and compares image list handles against IntPtr.Zero instead of ToInt32. Tests should check several things. Repeatedly populating a folder of many files, and creating file children one at a time, should not grow native memory. Cancelling while the watcher thread is starting must leave fileSystemWatcher null or disposed. Unsubscribing DataChanged concurrently with change notifications must never throw. Folder children created either way must still enumerate correctly after their siblings' lists are freed.